The main menu buttons, including Send Feedback and the lock icon when it is displayed, are supposed to fade in smoothly when the menu appears. Right now they barely become visible: the fade advances for a single frame and then stops, leaving the buttons almost transparent. They should fade in over several frames until fully opaque so the menu is usable and looks right.

The fade coroutine fetches the three button objects and MenuLockIcon, bumps each button's alpha (and the lock icon's when not the full version) by Time.deltaTime exactly once, and then uses an `if` on buttons1's alpha to decide whether to yield. An `if` yields only once and never comes back to raise the alpha again, so the buttons end up stuck at about one frame's worth of opacity. The intent is plainly to repeat the step each frame until the fade finishes.

I'll turn the `if` into a `while` on buttons1's alpha being below 1.0f and put the alpha updates inside the loop before the `yield return null`, so each frame adds Time.deltaTime. The lock icon keeps its existing condition and fades in step with the buttons. I drive the loop from buttons1 alone, as the current check does. This assumes all the objects start at the same alpha, and the others may end slightly out of step if they don't. The last step can push alpha a little past 1. If buttons1 is already opaque, the loop body never runs. A test should check that buttons1's alpha rises across several frames and ends at 1.0f or above, not after a single frame.